In the page editor, selecting a TreePanel component offers the form panel's event list: panel events plus form submit and validation events. It should offer tree panel events instead, so users can attach handlers that actually fire on a tree and are not shown form-only events.

The static constructor fills eventsRegistry by mapping each ComponentType to a listener list. TreeView, TreeGrid and GridPanel each get their own builder, but ComponentType.TreePanel is mapped to FormPanelListeners(). The doc comment on FormPanelListeners even notes that TreePanel is registered with it. This looks like a copy-paste slip. The tree list probably already exists in this file as TreePanelListeners, which would explain why no other file changes. So the fix is to point the TreePanel entry at that builder rather than write a new list or add tree events into the form list. Growing FormPanelListeners would leak tree events into real form panels.

Once the mapping changes, the sentence in FormPanelListeners' summary about TreePanel becomes false, so I reduce it to "panel events plus the form submit and validation events." I should check that TreePanelListeners includes the base panel events, as the other builders do with their Union calls, so nothing the editor showed for TreePanel before is lost. A test should look up ComponentType.TreePanel in the registry and assert it returns the tree list, not FormPanel's, and that FormPanel's entry stays the same.